Several view models in the IxreVio.Tims.ViewModels namespace carry using directives for namespaces they no longer reference. These include IxreVio.MobileCore.Managers, IxreVio.MobileCore.Services, IxreVio.Tims.Core and IxreVio.Tims.Core.Factories. The dead imports add noise, hide the real dependencies and trigger unused-using warnings. They should go without changing any behaviour.

This view model file imports IxreVio.MobileCore.Managers, IxreVio.MobileCore.Services, IxreVio.Tims.Core and IxreVio.Tims.Core.Factories. Nothing in it appears to use those namespaces anymore. What it does use comes through IxreVio.MobileCore.Core, IocService, Models, ViewModels and the Tims manager and service contracts. The newer page view models in the same namespace import none of those four namespaces, and I want the older files to match. I am dropping just the four stale directives and leaving the remaining usings in their current order rather than re-sorting, so the change stays minimal.

The same four directives are stale in a sibling view model, so I am removing them there too. The main risk is an extension method or a type that is only reachable through one of those namespaces, such as a factory class under Tims.Core.Factories. Removing the directive would then break the build, and that is the one thing I still need to check. No new tests are needed. A clean build, with existing tests still passing, is enough to confirm nothing depended on the dropped namespaces.